The collect button's timeout is far too short: it fires almost at once instead of after the configured time. Separately, a player who tries to spend exactly all their cash is silently refused. The timeout should honour the configured value, and spending the full balance should work.

In Start, m_timer is set to collectButtonTimeout divided by 1000 using integer division. The comment there says Update counts the timer in milliseconds, so the setting is probably already in milliseconds. Dividing it turns, say, a multi-second timeout into a handful of milliseconds, and any value under 1000 becomes zero. Since both the setting and the countdown are in milliseconds, I assign collectButtonTimeout directly and drop the conversion. I still need to check the Update countdown to confirm it really counts milliseconds, because converting the other way would be wrong.

SpendAmount only spends when amount < m_cash, so spending the exact balance does nothing and gives no feedback. Changing the test to <= lets the player spend down to zero, and the subtraction stays within range. A test should spend exactly m_cash and expect zero cash with the particles played, and should spend m_cash + 1 and expect a refusal.